Comparing two ROM images of different lengths breaks when the shorter one ends partway through an element. A zero reference value also makes the percentage view show a meaningless value. Both cases should give sensible cells: the cut-off side counts as 0, and a zero reference shows 0.

Today CalculateDiff and CalculatePerc decide whether a side has a value by checking index < GetLength(0). That compares an element index against a byte count. For a uint16 element at index 1 in a three-byte image, the check passes even though only one byte of that element exists, so CalculateFromInt probably reads past the end. CalculatePerc also divides by refvalue with no guard. With a reference of 0 this gives NaN or infinity in the decimal format, and an unclear cast to long in the hex format. The fix checks that the whole element fits, (index + 1) * Size <= length, and uses a percentage of 0 when the reference is 0.

The test should use uint16 big-endian and pin down three things. An image of { 0, 200, 0, 7 } against { 0, 150, 0 } at index 1 gives a difference of "7", because the cut-off comparison counts as 0. A zero reference against five gives "0" with %.0f. The same pair gives "0000" with %04X.